Working with the mapping helpers is clumsy. To map a wire, auto-map two nodes, or push a wire's mapping into the system definition, callers must name the helper class and pass the terminal, node or wire as the first argument. Other helpers in the source model are being moved to a fluent call style. These helpers should be callable the same way, for example `terminal.MapFromWireCreation(destination)` and `wire.ReflectWireToSystemDefinition(hint)`. Existing static-style calls must keep compiling and behave the same. The file should also drop the namespace import it does not use.

Several helpers in the mapping utility class are plain static methods: `MapFromWireCreation`, `FindAutoMapMatchesWithUnknownDirection`, `TransactAutoMapNodes` and the internal `ReflectWireToSystemDefinition`. Each takes its main object as the first parameter, which is a `MappingDiagramNodeTerminal`, a `MappingDiagramNode` or a `Wire`. Every caller has to spell out the helper class. The same cleanup is happening in the general source-model helpers, where `CreateNamespacedName` and `FormatNamespacedChannelNames` become extensions. I want the mapping helpers to match that style.

The smallest change is to put `this` on the first parameter of each of the four methods and leave the bodies alone. Extension methods can still be called as ordinary statics, so current call sites need no edits. Wrapping the helpers in instance methods on the model types is another option, but it would spread mapping logic into those types, so I prefer extensions. While I'm in the file, I'll remove the `CalculatedChannels.Serializers` using. Nothing here should rely on it, but I'll confirm it still builds. Ambiguous type names are already causing trouble elsewhere in this change: `VeriStandException` and `CANPort` have to be fully qualified. So fewer imports is better.

There are a few things to check. Extension methods only work in a static, non-generic, top-level class. I believe the enclosing class qualifies, but I need to look. If `MappingDiagramNode`, its terminals or `Wire` already have an instance member with one of these names and a compatible signature, the instance member wins at fluent call sites. I need to look for that. The extension on `Wire` is internal, so it only shows up on `Wire` inside this assembly and adds no public surface. Null receivers act exactly as before. For example, `TransactAutoMapNodes` still dereferences `source.TransactionManager` first, so nothing changes there.

Other code may switch to the fluent form, but it doesn't have to. Tests should cover both forms for each method. Calling `terminal.MapFromWireCreation(destination)` should give the same pairs as the static call. `first.FindAutoMapMatchesWithUnknownDirection(second)` should return the same matches. `source.TransactAutoMapNodes(destination, mapUnknownDirection)` should still run inside one "AutoMap" transaction and return the same changes. `wire.ReflectWireToSystemDefinition(hint)` should still add the system-definition modification tag to the wire.